When a page draws a form XObject whose content stream cannot be decoded, for example one declared as FlateDecode that isn't actually deflated, working with that page breaks. Rendering the page, building its operator list, or collecting which fonts a page's forms use can fail instead of carrying on. An undecodable form should behave like an empty one, drawing nothing and contributing no resources, while the rest of the page still renders and the font usage analysis stays correct. The test document should cover this case.

Today, several places build a ContentStreamParser straight from a stream: the page Draw's local Show function, the form XObject draw in the Graphics namespace, the form operator in the Operators namespace, and the recursive "Do" case in ContentStreamProcessor. GetStream returns null when decoding fails. Only some callers check for that. Show and the page operator-list path guard against null. The form XObject draw, the form operator, and the recursive Do collection pass the null stream straight into the parser. CollectFormXObjectFonts in the document class checks, but it duplicates the Do logic. So a form with a broken stream only behaves correctly in some of these paths.

Adding another null check at each site would leave the next caller just as exposed. Instead I'll give OperatorList a single static Read method that maps a null stream to an empty OperatorList and otherwise calls b with a parser built on resources.Doc. All four rendering sites, including the one behind the page operator-list method, will go through it. On the collection side, I'll pull the body of the Do case out into ContentStreamProcessor.CollectFormResources, which guards against null. CollectFormXObjectFonts then becomes a one-line call to it at depth 0. The Do case passes depth + 1, and the depth < 16 limit on Do stays where it is. Two `using GrapeCity.Documents.Parsing` directives become unused once this is done.

For the test, I'll extend the existing three-page document so every page lists /X0 pointing at object 21 and ends its content with "/X0 Do". Object 21 is a form declared with /Filter /FlateDecode whose data is the plain text "not deflated". The existing font-usage assertions should still hold, since the broken form adds no fonts. Drawing or reading those pages should succeed, with the text still present.